When a value conversion factor is set, some validation messages show the limit as stored rather than as converted. This happens in the less-than messages, both warning and error, and in the inclusive-minimum/exclusive-maximum warning when the maximum is at its upper limit. So users see a limit that does not match the one actually applied. These messages should show the converted limit, as the other messages already do.

In the less-than branch, both the warning ("Should the value be less than …?") and the error ("Value must be less than ….") interpolate Value directly. The equal-to messages just above use GetConvertedValue(). The same gap exists in the InclusiveMinimumExclusiveMaximum warning when IsMaximumValueAtUpperLimit() is true: it interpolates MinimumValue, while its sibling range messages use GetConvertedMinimumValue(). Comments even flag these as the odd ones out. Once ValueConversionFactor is set, the user reads a limit that is not the one being compared. I want to route these three messages through the existing converted getters, not format the raw value some other way, so every message shares one conversion path. Then I can drop the now-stale comments.

Tests should set ValueConversionFactor (for example 10 with stored limits of 50/100) and assert the exact message text for the less-than warning and error, and for the inclusive-minimum range warning. With no conversion factor set, the messages should probably stay the same.